In the management panel used for articles, elements, deliveries and the other management screens, the field that holds the current screen's definition is called `_d`. The name gives no hint that it carries the record kind, the singular label, the sections and the fields. Next to `_diensten` and the local `f`, it makes the loading, new-record and form-building code harder to read and easy to misread. It should get a descriptive name in every part of the panel, and the panel must behave exactly as it does now.

Today `BeheerPaneel` reads its screen definition through `_d`. Opening a record passes `_d.Soort` to `HaalAsync`, and it fetches the composition only when `_d.Soort` is `BeheerSoort.Elementen`. A new record passes it to `NieuwAsync` together with the filter's group, catalogue and group type. The title of a new record uses `_d.Enkelvoud`. Building the form loops over `_d.Secties` and picks the matching entries from `_d.Velden`. Further checks on `_d.Soort` decide whether the form shows the type id, the composition card, the files card for saved deliveries, and the suppliers card for saved articles when cost prices are not hidden. The field is central to the panel, yet its name says nothing.

Nothing is broken. This is a readability need. One-letter fields are easy to confuse with the short locals the panel already uses, such as `f` for the record and `fl` for the filter. `BeheerView` also uses `d` as its loop variable over `BeheerDefinities.Alle`, so "d" means a definition in one place and could be taken for something else in another. Naming the field `_definitie` says what it is and follows the Dutch naming of `_diensten`, `_lijsten` and `_velden`.

I am renaming the field itself, not adding a wrapper property or a local alias. An alias would leave two names for the same thing, and a property adds indirection for no gain. It has to be a plain rename with no behaviour change. So I keep every condition exactly as it is: the `Elementen`, `Leveringen` and `Artikels` checks, the `f.Id <> 0` guards and the `Not ExcludeCost` guard. I am also not touching the oddly cased locals `TypeId` and `ExcludeCost`. Tidying them would mix a second change into one that should be purely mechanical.

The class is `Partial`, so the field's declaration and its assignment in the constructor probably sit in another part of the class. I have to find every part and rename there too, or the build fails. The compiler catches a missed reference, so the risk is low. I still need to check that nothing names the field in a string, for example through reflection or in XAML. I also need to make sure no member or local called `_definitie` already exists in any part, because that would clash. Visual Basic ignores case, so I also check for a differently cased identifier with the same letters. A parameter named `definitie` without the underscore is a different identifier and is fine. I will leave other `_d` fields in unrelated classes alone.

Before editing, I will search the partial files for every `_d.` and bare `_d` use. The renamed field must reach every one of them: `Soort` in open, new and form building, `Enkelvoud` in the title, and `Secties` and `Velden` in the section loop. If any helper in another part also filters fields or reads the kind, it has to move in the same step.

For verification, the existing tests and a build should pass unchanged, because the rename alters no logic. A short manual or UI check is still worthwhile. Opening an element should still show its composition. A new record's title should still read "Nieuw:" followed by the singular label. A saved delivery should still show its files. A saved article should show its suppliers only when cost prices are visible. These cover each branch that reads the definition except the `Typen` check for the type id, so a wrong substitution in them would show up there.